The membrane result visualisation uses a result type called ModelMesh to mean "show only the plain model mesh, no results". That name reads like a result quantity. It should be expressed as having no result selected, so the option reads naturally to users picking what to display.

Right now the mesh-building routine checks whether resultType equals MembraneResultType.ModelMesh. If it does, it gathers every mesh from GetMembraneMeshes into allMesh and returns early without colouring anything. Otherwise it falls through to a switch on displayMode, which handles only the nodal and element-wise modes and throws on any other. The early branch is really the "nothing selected" case, so I am renaming the enum member to None and pointing the check and its comments at it. That is clearer than keeping ModelMesh and documenting what it means.

The enum definition has to change too, along with every place that references ModelMesh: probably component inputs, dropdown value lists and legend code. Those other files still need a look. Saved definitions that store the enum by name or by integer may also be affected, so I need to check whether the integer value stays the same. A test should confirm that None returns the combined model mesh with an empty legend, and that an unsupported display mode still throws for other result types.